On the SideMenu control, setting ExpandedWidth has no effect on how wide the menu actually is when it expands: it always opens to the built-in default width. Users who set a custom expanded width expect the expanded menu to use it, so it should.

Right now OnIsExpandedChanged sets MenuWidth to the static ExpandedMenuWidth when IsExpanded becomes true, and to CollapsedMenuWidth otherwise. The static field is also the default for the ExpandedWidth property, and the comment even admits that changing ExpandedWidth doesn't change MenuWidth. So the public property exists but is effectively ignored. The fix is to read menu.ExpandedWidth in the expand branch and to update the comment so it describes the static field as just the default for ExpandedWidth. I keep the static value as that default rather than removing it.

There's an edge case: if ExpandedWidth changes while the menu is already expanded, MenuWidth still won't follow until IsExpanded toggles. ExpandedWidth probably needs its own change callback that reapplies the width when the menu is expanded, and I still need to look at how that property is registered. A test should set a custom ExpandedWidth, expand the menu, and assert that MenuWidth equals it. It should also check that collapsing still gives CollapsedMenuWidth.